In the path-finding setup of FyPathNetworkAsset, the two seed nodes pushed onto the consider list for the destination path are named hInitialData and hFinalData. The names read as if one seed is the start of the route and the other is the end. In fact both seeds sit on the destination path, one heading toward endpoint A and one toward endpoint B, and neither is first or last. Anyone reading or changing the search misreads this. The request is to name the two seeds after the endpoints they stand for, with no change to how the search behaves.

Today the routine marks hToPath as visited. It then takes two NodeData objects from TakeNodeData and fills both with hPath set to hToPath, a null hPrevious and nDepth 1. The one called hInitialData gets hConnector m_EndPointA and a length of hToPath.GetLength() times fToPathLocation. The one called hFinalData gets m_EndPointB and a length of GetLength() times (1f - fToPathLocation). Each heuristic is that length plus the distance from the connector's position to vTarget, the point on hFromPath. Both go into m_aConsider before TraverseConnections runs.

The problem is only in the names. "Initial" and "final" suggest an ordering or a start/goal pairing, but the two seeds are symmetric alternatives, split only by which endpoint they leave from. The comments already describe them as "towards endpoint A" and "towards endpoint B". The clearest fix is to name the locals after the endpoints, hSeedA and hSeedB, so the names match the comments and the m_EndPointA and m_EndPointB fields. I considered other names, such as "toward" and "away" or "left" and "right", but those bring in a direction the path data does not define. Lettering them after the endpoints is exact.

This is a local rename inside one method, so nothing outside has to change. I also want to line up the assignment columns in the second block the way the first block is aligned. I'm keeping every value, the order the seeds are added to m_aConsider, and the comments exactly as they are. The order could matter if TraverseConnections or the consider list breaks ties by insertion order, so it must not shift.

No new test is needed to cover behaviour. The existing path-finding tests should still pass unchanged. If there is a test that routes between two paths, it should keep giving the same connection list and count. A location such as 0.3 on a path of length 10 should still seed costs of 3 and 7.